Paged brand listings come back in the wrong order. Each page is taken from the unsorted list and only that page gets sorted, so page one can miss the items that belong first. Sorting should apply across the whole filtered set before the page is taken.

At the moment the method filters the brands and records `count`. When `PagingInfo.PageSize` is greater than zero it skips and takes one page, and only then calls `Sort` with `SortingColumn` and `SortDirection`. The comment there says as much: the page is cut from dictionary and append order, and sorting orders only the brands already on that page. With a large set, asking for page 0 sorted by Name can return items that are not the first by name. My fix is to run the sort right after counting and before paging. `count` stays the filtered total, because sorting does not change how many brands there are. When the page size is zero or less, everything is returned, and the sorted result looks the same as before.

A similar test is being added for template products. It feeds "C", "A", "B" with a page size of 2, sorts ascending by Name, and expects "A", "B". Brands probably need a matching test that checks the first page holds the lowest sorted items. Other listing methods may have the same ordering bug and still need a look.